When the app comes back from the background, this content page does nothing beyond the base resume handling. A returning user should first see the remaining-confirmation popup and then get the top page reloaded, the same as other entry points do. The page also carries several using directives it no longer needs.

The page currently hooks OnAppearing to start loadingView, but it has no OnResume override, so a return from the background falls through to the base behaviour. The popup flow already lives in PopupRemainingConfirmation, and the intent for resume is to show that popup and then load the top page. So I override OnResume, call base.OnResume first, and then hand PopupRemainingConfirmation to ActionExecutor.ExecuteTask rather than awaiting it directly. This keeps lifecycle callbacks synchronous and matches how the Android side dispatches work through ActionExecutor. I don't reuse OnAppearing for this, because appearing also fires on ordinary navigation, and the popup should be tied to resume only.

One open question is whether the top-page reload happens inside PopupRemainingConfirmation. That still needs a look. I also drop the unused Print, Page.Support, Share and AlertMessage usings. A test should check that resuming triggers the popup exactly once and that ordinary page appearance does not.